The ValreMex explorer plugin has its own private logic for picking the file streams offered as data channels and as trigger/event sources after hardware selection. Other explorer plugins need the same selection. It should behave the same way everywhere, without each plugin keeping its own copy.

Today this view model picks streams from settingsFileInfo.StreamIDs in two ways. It calls its own SelectFileStreamInfosForHWSelection with a list of stream type and specific-type pairs: analog electrode data, Sensor0 and Sensor1. It calls SelectTriggerEventFileStreamInfosForHWSelection for the trigger and event sources. These helpers probably belong to this class. The same filtering is probably needed in sibling plugins, so I want it in one shared place on ExplorerViewModelBase. I will make the shared helpers static, because the selection depends only on the stream IDs and the type list, not on instance state.

I keep the call sites otherwise unchanged. The same three type pairs are passed, and the empty-result check on fileStreamInfos still follows. The new GetFileStreamInfosForSpecificTypes and GetFileStreamInfosForDataSources on the base class still have to be written. The old private helpers have to be deleted, and other plugins can be switched over. A test should pin down that, for a mixed set of stream IDs, the shared helpers return the same streams, in the same order, as the old ones. That includes an empty result when no matching analog stream exists.